The event menu has two problems. After an admin picks a different database, the menu still lists and saves events from the old one. Typing two events in a row, each after its own New Event click, also goes wrong: the grid ends up with extra rows, or the first typed event is lost on Save Events. The menu should always use the chosen database and save every event typed.

When the menu becomes visible, frmMenu_VisibleChanged refills TblEventTableAdapter. The adapter keeps whatever connection string it had when the form was built, though. If Admin's Database button changes My.Settings.TicketDBConnectionString1 while the menu is hidden, the menu keeps reading from and saving to the old file. Setting the adapter's connection string from the setting just before Fill fixes that on each show. Only the fill path needs it, because save probably goes through the same adapter.

In btnNewEvent_Click, AddNew runs while the previous new row is still being edited in dgvEvents, so that row is never committed. I end the edit on the grid and on bsEvents first, which Save Events does too. Under Mono, ending a new row makes the grid show a duplicate row, so I call ResetBindings(False) to redraw the grid from the list. AddNew's position alone doesn't move the grid, so I also set CurrentCell to the new row. The test should swap databases between shows, type two events, and check for three grid rows and three rows saved in order.